The main form's code no longer agrees with the rest of the form. This part still uses meaningless control and field names, a log call, old path and extension helpers, old option fields on the output settings and an old cut-image API. The other parts of the form have moved to readable names such as `lvFileList`, `cboOutExt`, `OutMode`, `ExtName` and the face-detection calls. As a result the project no longer builds. The form should build again and behave as it did: the same status messages, validation rules, output-mode choice, resize settings and face-cut preview.

Right now this part of the form refers to members by unclear names such as `sdBG573xXa`, `F7kbX3nrCU`, `tkubC5eh3R` and `Hg0G2fklbd`. The other partial files already use `lvFileList`, `cboOutExt`, `WhiteBtn`/`BlcakBtn`/`BlueBtn`, `ep`/`eps`, `lblTimeOut`, `picSplitArea` and `sizeChecker`. Those files also call `ReleaseEncoder`, `FilLoadInfo` and a status method named `qadg96t4f`. The two sides have to match. I rename every control and field use here to the names the rest of the form uses. I leave method names that other files already call, such as `ReleaseEncoder`, unchanged.

User messages currently go through `AppendLog`. The sibling files report through `qadg96t4f`, so I define it here. It writes the text to `lblTimeOut`, then stops and restarts `tmrCutTime`, so the newest message always gets the full countdown. `Timer_Tick` clears the label and disables the timer, so each message is cleared exactly once. The name `qadg96t4f` is unclear, but callers elsewhere depend on it, so I keep it. Every validation path here then uses this helper: missing file name, missing or nonexistent output path, same path as the source, missing resize size, and preview errors.

The output settings object has new member names, which I map across. `pangeFlag` becomes `OutMode`, `fileRename`/`appendName` become `BeforeName`/`AfterName`, `isConvert` becomes `IsNeedUpExt`, `pictFormat` becomes `ExtName`, and `FilePath` becomes `OutPath`. The file-name cleanup now calls `StrHelp().repFileName` instead of `Trim`. None of the logic changes. The later checkbox still wins, so mode 3 beats 2 and 2 beats 1. Mode 2 with no before or after name is still rejected. Conversion still stays on only in mode 2 with an extension other than ".jpg". The "原格式" branch still reads `Items[0]` and takes the last three characters. For resizing, `Quality` becomes `Dpi` and `SetRezize` becomes an assignment to `NewSize`. The zero-width-and-height guard stays the same.

I could keep relying on `OutPathHelper().GetPathByFullFileName` and `FileHelper.FileExtension`, but I would rather use the framework calls. I use `Path.GetDirectoryName(...) + "\\"`, which matches how `OutputPathTxt` is built from the folder dialog. Both values then end in one backslash, and `sHZG83NUgl.Contains(_info.OutPath)` can match. For a drive root, `GetDirectoryName` already ends in a separator, so adding one gives a doubled backslash. The folder dialog probably does the same, but I should confirm. `Path.GetExtension` includes the dot and returns an empty string when there is none. The extension is lowercased before the `fileNames` lookup, so the filter should behave the same, but the old helper's exact output still needs a look.

The preview and cut code moves to the DNN calls. `GetCutImage` becomes `sizeChecker.GetFaceDnnBySysImage` with `outPar.RoateByHeadMid` and `outPar.AddAngle`. `GetDefaultImage` becomes `GetImgByOutPar(outPar)`, and `newbitmaps`/`rectangles` become `SmallPreImg`/`faceRect`. The old failure test looked for "Bitmap" in the message, which was fragile. I replace it with `resultInfor != ""`, the same test `DetectFaceInFile` and `DetectFaceInBitmap` now use. One catch: a null `resultInfor` would count as a failure, so I need to check that the checker always sets it to empty on success. The preview also switches to `LoadImageWithExifOrientationIfAvailable` and `FastResetImg`, matching the selection handlers.

Tests should cover the following. A status message appears and then clears after one tick, and a second message restarts the countdown. The output mode follows the checkbox precedence, and mode 2 with both names empty is refused. With "原格式" selected, the first file's last three characters are used, so "a.jpeg" gives "peg". The same-folder check matches when the output folder equals a picked file's directory plus a trailing backslash. When detection reports a non-empty `resultInfor`, the cut returns a copy of the source in `SmallPreImg`; otherwise it returns the `outPar` image carrying the detected `faceRect`.